When the log service imports FD's cut log into LANDAVEL's cut log database, only the cuts come across. FD's Users table, which maps usernames to full names, does not. The cut log reports print a user's full name, so for imported cuts there is nothing to print and the reports show blanks or bare usernames. FD's users should come into LANDAVEL's Users table along with its cuts. A user who is already there should not be duplicated. Re-running the sync should not break anything.

The log service's sync loop reads cuts from FD's client database and inserts them into the system database. The test helper CutInFD writes only a row into FD's Cuts table plus a thumbnail file. The test then checks that the cut and its Username arrive and that the thumbnail lands in ImportThumbnailsPath. Nothing touches Users on either side, so the usernames on imported cuts point at names the local Users table may not have. Reports that print full names then come up empty.

I'll give the client-side DbAccess class a ReadUsers method that selects everything from Users. The system-side class gets an InsertUser method that checks DataExists on Username before calling the generic Insert, so repeated syncs stay idempotent. Users are few, so I'm copying the whole table rather than only the users referenced by newly read cuts, which avoids a join or per-cut lookup. The loop runs after the cut import, inside the same block that already has clientDb and sysDb.

Two caveats. The existence check uses LIKE with the username as a parameter, so a username containing wildcard characters could match another user; that probably needs a look. An existing user whose full name changed in FD is not updated, only skipped.

For the test, CutInFD should also seed FD's Users with INSERT OR IGNORE, because the helper may be called more than once per test. The sync test should then assert that Users in the client cut log DB holds 'Bob Smith' for 'bob' once the cut has arrived.